The "event" command in the scripted input driver can only fire a message on a GameObject with no argument. Some handlers need data, so a script should be able to add an optional JSON payload after the method name and have it delivered to the handler.

Right now the "event" case treats everything after the last space in `rest` as the method name and everything before it as the object path. It then calls `SendMessage` with that name alone. Appending a payload would break this, because a JSON object usually contains spaces, and the last-space split would land inside the JSON. So I look for the first occurrence of " {" first. If it is found, I take everything from the brace onward as `arg` and cut `rest` back before running the existing last-space split. When there is no brace, `arg` stays null, so existing scripts with no payload should still behave as before.

Searching for " {" rather than just "{" means a brace inside a path name won't trigger unless a space comes before it. A path that contains " {" would still be mis-split, and I accept that. A test should cover three things: a plain event still reaching its handler, a JSON payload with inner spaces arriving intact as the string argument, and the object path resolving correctly when a payload is present.